In levels 1 and 3 a tip appears once the engine runs. It pauses the game until the player taps the screen. Test scenes that are meant to be "started" are therefore left frozen on those levels, so later steps do nothing. The started scene should leave the player riding, with the tip dismissed.

Today `Scenes.Started` builds the driving scene and runs the engine host for 5 seconds, then returns. On levels 1 and 3 the tip comes up and sets `Time.timeScale` to 0. Anything a test does afterwards runs in a paused game. Mission tests that run the 5 seconds themselves have the same problem. The GPS countdown test also waits through the pause unless the level is not a tip level. I want one helper that runs the 5 seconds and, when `nowlevel` is 1 or 3, taps the tip away after a short delay. I also want a separate tap helper, because some tests (like the taxi mission) have the tip appear at other times and need to wait a different amount first.

A tap is a mouse-button-0 press held for one frame, then released. The tip test D14 must stop using `Started`, since that would dismiss the tip before the test looks at it. It should drive manually and assert that the tip exists and time is paused. After the tap it should check that the tip is gone and `Time.timeScale` is back to 1. The GPS test pins `nowlevel` to 2 so no tip interferes.